The tour time-of-day utility code reads generalized time and cost from the precomputed table using bare numeric row indices: 0 and 1 for the arrival leg, 2 and 3 for the departure leg. Nothing ties these numbers to the layout that fills the table, so a change to that layout could silently scramble the utilities. The lookups should use the table's own named layout so that the meaning is clear and stays in sync.

Inside the arrival/departure loops I read GenTimePrecomputes with literal row numbers. Row 0 is the arrival-period time and row 1 the arrival-period cost. Rows 2 and 3 hold the same two values for the return direction, keyed by departure period. The Udt formula then sums the two times and divides the summed cost by 100, scaling by 60 over incomeSegmentValueOfTime. Nothing in this code says what 0 through 3 mean. If whoever fills the array reorders rows, this loop keeps compiling and computes nonsense.

TourTimeOfDay should already expose InVehicleTimeIdx, CostIdx and DestToOrigOffset for this layout; I still need to confirm that they exist. I'll use them: InVehicleTimeIdx and CostIdx for the arrival leg, DestToOrigOffset and DestToOrigOffset + 1 for the departure leg. I should check that those constants evaluate to 0, 1, 2 and 3 today, and that DestToOrigOffset + 1 really is the return-direction cost row. A cleaner form would be DestToOrigOffset + CostIdx, which only works if InVehicleTimeIdx is 0. If my checks hold, nothing numeric changes. A regression test should compare the expected utilities or choice probabilities for a fixed set of inputs before and after, and they should match exactly.